The work-order surcharge calculation crashes with a null reference when a line's product number has no match in the static product list. It should not fail. Such a line should count toward the general product sum but be left out of the per-product-type handling.

Both passes over the lines call GetStaticProductToList(...).FirstOrDefault() and read ExcludeSurchargeWO straight off the result. When the product number matches nothing, the result is null and the calculation throws. The nullable flag itself is already coalesced to false inside the projection, so the missing product is the only gap. I could filter unknown lines out up front, but the two passes need different answers.

For the first pass I fall back to false when there is no product, so the line's Total still goes into CalcProductSum. In the second pass, VareType comes from ProductData, so with no product there is nothing to classify. I skip that branch when ProductData is null. The same pattern exists in the other surcharge calculators and needs the same handling in each. A test should use an unknown product number, check that no exception is thrown, and check that the line is included in CalcProductSum but not in the type-based branch.